Opening the WIP tab on the schedules screen does not list the current schedule's in-production work orders through the stored work-order view. Each tab should page its items using the view that applies to that tab, so the WIP tab shows the right columns and rows.

Today SetViewType runs only once, right after the first schedule node is selected and m_eCurrentViewType is taken from the master schedule's ScheduleType. The path that refreshes the screen, sets the wait cursor, aborts the background paging thread and calls StartSearch (probably the tab-change path) never re-runs it. A tab such as WIP therefore searches with whatever view was set up at load instead of its own. I am moving the SetViewType call into that path, just before StartSearch, so the view is worked out every time a search starts. Whether the first load still passes through this path needs a look.

SetViewType probably reads the list control's View. Before the list's first fill that View is null, so BaseListViewControl.View has to fall back to the default view for its type, assembly or work order. One existing test expects null from View after GetViewPreference throws. It must now expect a view with ID 0. A new test should select tab index 1 and assert two things: a GetWorkOrderViewItemsWithPaging call with @ViewID 9, @ScheduleID 3 and the InProduction status, and three rows in the WIP list.